When a user selects the number in the display voltage box and types one digit over it, Modify writes the old value to the meter, not the typed one. This happens on Mono. PT, CT, slave ID and timeout boxes work the same way and can lose the edit too. Whatever is visible in the box is what should be sent.

Today the config control reads Value straight from plain NumericUpDown fields such as numDisplayVoltage, numPT, numCT, numID and numTimeout. On Mono, one keystroke over text that was set from code is not counted as a user edit. Value is never re-parsed from the box, so the Modify path sends the stale number. The existing test hides this because it sets DisplayVoltage through the property and never types. I can't fix it by having the handler call ValidateEditText, because that method is protected and every reader would need to remember it. Instead I use a small sealed subclass that shadows Value and calls ValidateEditText in the getter, then swap all five fields to it. A `new` member only applies when the field is typed as the subclass, so the field types have to change as well. The setter just passes through.

The test should really type, not set a property. It pulls numDisplayVoltage by reflection, selects all the text in the inner TextBox, and sends WM_CHAR (0x0102) for '3' through a new Ui.Send helper that calls the control's WndProc. It checks that the text reads "3", runs Modify, and expects holding register 4114 to be 3, with PT/CT staying at 200 and 5.